Transcription results sometimes land on the wrong recording. If I start a transcription and then click another file, the finished text, the "transcribed" mark and the saved task id go to whatever is selected at that moment, not to the file I transcribed. A failed transcription leaves the item stuck "in progress", so it cannot be retried or renamed. A second job can start while the first is still polling. A failed rename can leave a folder half-renamed. Each result should reach its own file, failures should be recoverable, and renames should be all-or-nothing.

The online path in the transfer method reads FileListView.SelectedItem and SelectedIndex, uploads the wav, and calls StartPolling with the task uuid and the index. When text arrives, StartPolling writes the document with _selectedAudioFilePath, marks FileListView.SelectedItem as TransferState 1, and saves the uuid into _selectedAudioFolderPath. All three are read when the result arrives, not when the job starts. If the user changes the selection while polling, the wrong document path, item and folder get the result. The offline sherpa path has the same problem. It sets TransferState 1 on whatever is selected once FileToSherpaAsync returns, and it fills FileContentTextBlk even if another file is now shown.

So I will capture the job's own identity at the start and carry it through. StartPolling will take the audio file path and the FolderItemModel instead of an index, and the folder for SaveUuidToFolder will come from Path.GetDirectoryName of that path. I could instead lock the list while a job runs, but that blocks browsing for the whole poll, and it still leaves the result tied to shared fields. Passing the item is the smaller and more direct fix. The text panel should still only update when the finished item is the selected one, so both paths gain a FileListView.SelectedItem == item check. The old OffLineStkPanel check compared against Collapsed, so a Hidden language-pack panel counted as "shown". I will test for "not Visible" instead, and use the same test in the offline finally block.

Failure handling comes next. TransferState 2 makes CompleteEdit refuse renames. If the upload or task creation throws, nothing ever resets the state, so the item stays stuck. Both catch blocks will set the captured item back to 0. The online catch also clears transferIng, because polling never started. To do that, the online item variable has to be declared before the try. The offline path already refers to fileItemModel, but I still need to check that it is declared outside its try.

The finally in StartPolling runs after every poll pass and sets transferIng to false after the first round. That is why a second job can start while the first is still polling. I will clear it only once isPolling is false. One thing to check: if polling exits through its catch or a timeout without setting isPolling to false, transferIng would stay true. I need to look at that catch. In the offline finally, Directory.Delete on _onnxPath throws when the model was never unpacked. That exception would replace the real error, so I will guard it with Directory.Exists.

The rename ignores what RenameAllFiles returns, then renames the folder anyway. I will check the returned BatchRenameResult. If Success is false, or RenameFolder throws, I move every successfully renamed file from NewName back to OldName inside the old folder, then rethrow. This relies on BatchRenameResult and RenamedFileInfo already exposing those members, so I need to confirm that, and that newFileName is already set from AudioNameTextBLK.Text earlier in the method. A File.Move inside the rollback can itself fail, and that exception would replace the first one. I accept that for now. Separately, when the file-list column is hidden, UpstepBtn should be hidden too, since only LessenBtn makes sense there.

Tests should pin down these cases. Start a job on file A, select B, and let it finish: A's document and uuid are written, A is marked 1, B's view is left alone. A failed upload returns the item to 0 and allows a new transfer. transferIng goes back to false in the catch. An offline run with no unpacked model reports the real error. A rename where one file is locked leaves every name unchanged.